Label text that writes colour runs in the long form, such as "Durability <COLOUR=WHITE>2/2</COLOUR>", is not recognised as markup today. Only the short <C=...>..</C> form is. The tags therefore show up literally on screen and make the label wider than its plain text. Text coming from other sources uses the long spelling, so the label should accept <COLOUR=name-or-ARGB>..</COLOUR> as an equivalent of <C=..>..</C>, matched without regard to case. A coloured run should take no more width than the same text without markup.

At present the Markup regex only knows the opening tags C, ITEM and B and the closing tags C and B. A <COLOUR=...> tag is never matched, so it stays in the run of plain text that gets measured and drawn. That explains both the visible tag text and the extra width. Where a closing tag is matched, the parser checks whether group 3 is "C" and, if so, pops the colour stack. Anything else is taken to be a button close and resets button to -1. The opening switch on group 1 pushes the current colour and parses the new one only for "C".

I could rewrite the text beforehand and turn COLOUR into C, but that means a second pass and string allocations on every label update. Adding COLOUR as an alternative in both the opening and closing groups of the regex is simpler. The switch then gets a COLOUR case that falls through to C. For closing tags I turn the check around: anything that is not "B" pops a colour. That way C and COLOUR share one path, and the button branch stays tied to B.

On edge cases: matching ignores case, and ToUpperInvariant already normalises the switch, so "colour" and "Colour" work too. Mixing forms, such as opening with C and closing with /COLOUR, also pops correctly, because the stack doesn't care which spelling was used. Colour values still go through ParseColour, so the name-or-ARGB rules stay as they are. A test should build a plain label and labels using both the short and long forms around the same text, and assert that their widths are equal. That pins down the rule that markup takes no room, rather than checking an exact pixel value.